Prefs does not round-trip some simple values. Enums and decimals saved with Set, and primitive or string values inside a dictionary saved with SetDictionary, do not come back correctly after a restart, which makes something like a Dictionary<string, int> useless. These values should be stored as plain text, the same way Set already stores ints and strings, and then read back intact.

Right now IsParsedAsJson treats only primitives and strings as plain text, so enums and decimals go through JsonUtility. JsonUtility probably does not serialize such values at the top level, so they come back wrong. SetDictionary has a similar gap: it always runs each value through JsonUtility.ToJson, whatever K is. A primitive like the 7 in a Dictionary<string, int> is probably lost the same way. Rather than add a second rule for dictionaries, I'll widen IsParsedAsJson to include enums and decimal, and make it internal static so the static SetDictionary and JsonUtilityArrays.FromJson can use it. SetDictionary then writes text values with Convert.ToString. On the read side, FromJson has to parse text values with Util.Parse instead of JsonUtility.FromJson. It also has to skip the FromJsonOverwrite path for those types, since a string is a reference type that is not JSON. I still need to check that Util.Parse handles enums and decimal.

Convert.ToString is also better than ToString for the debug copy in the m_valueRaw setter, because a null raw value would make ToString throw. The same goes for a null dictionary value.

The test should save a Dictionary<string, int>, an enum and a decimal, then restart and read them back. This pins down that they survive, alongside the existing JSON object cases.